The reporting code that fetches reference objects by id no longer fits the current reference model. Objects from some hierarchical references come back without their parent links, so matching on ParentLinkId fails for them. The file also no longer builds against the current loader API. The wanted outcome is that every reference with any kind of hierarchy loads one level of parents, and a reference with no hierarchy is loaded plainly. Both object-loading paths should build and behave as before against the reworked loader and namespace layout. Report data for hierarchical references depends on this.

In the first path, the code builds a filter on ObjectId and then chooses a loader from ParameterGroup.HierarchyType. Only Recursive and Linear get a recursive loader with ParentsOneLevel; every other value gets a plain loader. The parent links of the loaded objects are later compared with ParentLinkId, so any hierarchical kind outside those two named values loads without parents and the match quietly fails. The comment I am writing describes hierarchies as simple or complex, so the enum probably no longer lines up with the two values the code names. Listing the current members would just break again the next time they change. The real question is whether the reference has a hierarchy at all, so I test hierarchyType != ReferenceHierarchyType.None. The edge case is None itself: it must still take the plain loader and must not pay for a parent pass.

The loader factories have changed shape. CreateRecursiveLoader now takes a second positional argument, and its direction parameter is named loadDirection. CreateLoader also takes a second argument. I pass null to both, which I assume keeps the default load settings; I still need to confirm that in the overloads. The second path, which always uses a recursive loader with ParentsOneLevel, needs the same call update. The existing check that the loader is not null stays in both places.

The ProductStructure using is probably no longer needed here, given the namespace shuffle going on elsewhere, so I drop it and let the compiler confirm. A test should load objects from a reference for each non-None hierarchy kind and check that their parent links are filled and ParentLinkId matches. It should also check that a None reference still loads its objects without parents.